The brokerage's scheduled-transfer list reads a schedule's start, next and last transfer days under its own names. Our scheduled-transfer model only exposes them as StartSendingDate, NextScheduledDate and LastTransferDate, so that list cannot read those days. They should be readable under the list's names without altering the JSON the model produces.

The scheduled-transfer model stores the days as StartSendingDate, NextScheduledDate and LastTransferDate. It already has one alias, ScheduledDate, a JsonIgnore'd getter returning NextScheduledDate. The brokerage's scheduled list instead looks for StartDt, NextOccurrence and EndDate. I follow the ScheduledDate pattern and add three read-only getters: StartDt returns StartSendingDate, NextOccurrence returns NextScheduledDate, and EndDate returns LastTransferDate. Each keeps the DateTime? type and carries Newtonsoft's JsonIgnore, so the serialized payload does not gain duplicate fields. Renaming the stored properties would break existing JSON consumers, and copying values into new fields could let them drift apart.

Nulls pass straight through. A schedule with no last transfer yields a null EndDate, and the list code probably needs to handle that. The trading-account change adds both JsonIgnore attributes to its new property, so I still need to check whether this model is ever written with System.Text.Json. A test should confirm each alias returns its source value, including null, and that the serialized output contains none of the three new names.